The exported project summary is inconsistent about cost units. Each component's TotalCost comes out in full currency, but its SubCost entries, such as Linepipe, come out in millions. A linepipe cost of 12 million is written as 12, so anyone reading the export has to know to rescale some numbers and not others. Every cost in the summary should use the same full-currency scale.

Separately, the BOE figure for a project that produces only oil, with no gas production profile, needs to be correct: it should equal the oil volume alone.

The summary writer takes each sub-cost line item and writes item.Value.Cost straight into the Cost attribute. The component's TotalCost comes out at full scale, and the existing test compares it with pipeline.CapexCost. The Linepipe sub-cost, though, is expected as 12, so line-item Cost is evidently held in millions. I would rather not change the unit Cost is stored in, because other consumers probably depend on it. The narrower fix is to scale by 1,000,000 at the point where the attribute is written, so the export is consistent and nothing else moves. The test's expectation becomes 12e6. I am also loosening its precision from 9 decimal places to 3, since the value is now in the millions and floating-point noise at that size would otherwise break a 9-place comparison.

The BOE check in the same test currently covers a project with oil and gas, where the expected value is 100 + 200/6.0. It says nothing about a project where GasProduction is null. Probably GetBoe reads the gas profile without guarding against a null value, and I still need to look at how it handles that case. The intended behaviour is that missing gas counts as zero, so an oil-only project's BOE is just the oil figure.

To pin this down, the test resets the GasProduction property on the field-development profile to null. It then builds a fresh InvestmentProfile from the project and a new Opex, calls Create, and asserts that GetBoe returns 100. That needs the Economics namespace imported. Placing it after the undo-changes checks keeps the earlier assertions unaffected by the removed gas profile.